This file still calls ClsException.GestException with old severity names (enumErrorType.Strong) and an old error code name (enumErrore.UTENTENONABILITATO). Those names no longer match the shared error enums, so the file should use the current names and keep reporting the same failures.

Right now the file reports three failures with enumErrorType.Strong. The first is the catch in the method that logs "AssociaCampi". The second is the isSospeso guard, which raises AzioneNonPermessa. The third is the write-permission guard, which raises UTENTENONABILITATO when the user is neither ClsFramework.IsAmministratore nor allowed by Fascicoli_Testa.IsPermessoUtenteScrittura. Elsewhere the severity names are being unified on Italian values: Error, ERROR, CriticalError and Messagefox become ERRORE, Warning becomes ATTENZIONE, and INFORMATION becomes INFORMAZIONE. So Strong probably no longer exists, and the error code is probably now spelled UtenteNonAbilitato.

I'll map Strong to ERRORE. These three sites are real failures: an exception, a suspended item, and a missing permission. A softer level like ATTENZIONE would lower how serious they look. Each guard still returns false and the catch still sets esito to false, so control flow does not change. Any other file still using Strong or UTENTENONABILITATO needs the same update. A useful test runs a suspended item and an unauthorised user and checks that each returns false with an ERRORE-level message.